The capture-credit logic in CaptureStage is hard to read and easy to break because its local variable names describe the wrong things. The raw host timestamp is called "elapsed". The fixed cost of one frame is called "elapsedTicks". The actual time that has passed since the last frame is called "backwardTicks". Anyone reviewing frame decimation or the zero-timestamp fallback has to reverse-engineer which value is which. Please make the names say what each value is, so the drop decision and credit refill can be checked against their comments. Behaviour must not change.

Right now CaptureStage reads the host clock once into a local called `elapsed`. It uses that value for three things: it converts it to 100 ns units when `frame.CaptureTimestamp` is zero, it subtracts `lastObserved` from it, and it stores it as `lastObserved`. The per-frame cost, `TimestampFrequency` times `preferred.FpsDenominator`, lives in `elapsedTicks`, and `maximumTicks` is twice that. On later frames, the difference between the current reading and `lastObserved` goes into `backwardTicks`. Only a positive difference is multiplied by `FpsNumerator` and added to `credit`, capped at `maximumTicks`. The frame is dropped with `CaptureDecimated` when `credit < elapsedTicks`; otherwise `elapsedTicks` is subtracted from `credit`. The logic is fine. The names contradict it. "elapsed" is an absolute timestamp. "elapsedTicks" is a constant cost, not something that elapsed. "backwardTicks" is the forward delta, and it is only used when it is positive.

I will rename these three locals only, to `timestamp`, `frameTicks` and `elapsedTicks`, so each name matches what the nearby comments already say. I considered splitting the budget math into a helper or adding a named cost field. I decided against both because the goal here is readability without any risk to behaviour. A rename keeps every expression, comparison and Int128 cast the same. One trap matters: `elapsedTicks` moves from the frame cost to the delta, so every old use has to be updated together. Any leftover old reference must end up as `frameTicks`. That covers the `maximumTicks` computation, the drop comparison and the subtraction. Otherwise the compiler might accept code that is wrong in meaning. The first-frame branch that sets the full budget probably refers to `maximumTicks` rather than the cost directly, but I will check it.

No other code depends on these locals, so nothing else needs to change. Existing tests should pass unchanged. Still, it is worth pinning down a few cases: a first frame is never dropped; frames arriving faster than the preferred rate are dropped; a clock that stands still or steps back adds no credit; and a zero capture timestamp is filled from the host clock in 100 ns units.